The home page class does not compile. Many of its methods are marked as overrides even though no base-class method exists to override. Some are event handlers for task, achievement, chest, tutorial, wallet and property notifications; others are its own helpers, such as the garage/raid navigation and refresh routines. A few lifecycle methods also declare a different access level than the base page uses. The page needs to build cleanly and still receive every manager notification, so that badges, chest counts and popups keep updating. Subclasses should still be able to customise its behaviour.

UipHome derives from UiPageIReadyGo and implements a set of listener interfaces: IAchievement, IChest, ITask, IWallet and others. Almost every public method on it is declared `public override`. That covers the interface callbacks (OnTaskFinished, OnTaskAccepted, OnTaskOverDue, OnAchieveFinished, OnAchieveAccepted, OnRefreshChest, OnChangeProperty, OnPageHidden, OnTutorialAction, the wallet handlers and the phone-number handlers). It also covers the page's own helpers, such as ReFlashGiftList, ReFlashChest, ReFlashRaidTip, CheckAutoShowUI and the ShowGarage/ShowRaid/ShowCharacter/ShowStations/ShowFreeMode navigation. An interface member is not a virtual base member, so `override` on these is a compile error. The helpers have no counterpart in a base class at all, as far as I can tell.

The lifecycle methods are a separate problem. Init and OnShow are declared public here. UipChest overrides OnShow as protected, so the base page probably declares both as protected. C# requires an override to keep the access level of the member it overrides, so these two need to become `protected override`. Tick goes the other way: it is protected here, and I expect the base declares it public, so it becomes `public override`. I'll confirm both against UiPage and UiPageIReadyGo before settling on them.

For the interface callbacks and helpers, I'm changing `override` to `virtual` and keeping them public. They must stay public for implicit interface implementation, because the managers dispatch through the interface. TaskManager calls listener.OnTaskFinished, ChestManager calls OnRefreshChest, TutorialMaskManager calls OnTutorialAction, and UipAchievement's hide path calls OnPageHidden. I considered explicit interface implementation, and I considered dropping the modifier entirely. Explicit implementation doesn't fit: CheckAutoShowUI and ReFlashChest are called from inside the page (OnAchieveFinished and OnTaskFinished call CheckAutoShowUI, OnRefreshChest calls ReFlashChest), and the navigation helpers aren't interface members. Plain non-virtual methods would compile, but they would remove the ability of a derived page to customise them. `public virtual` is also how the managers declare their own members. So `virtual` keeps whatever extension point the `override` keyword seemed to intend, without claiming a base member that doesn't exist.

Behaviour should not change; only declarations move. OnTaskOverDue still forces the mission badge to "0" and hides it without asking TaskManager for a count. OnAchieveFinished and OnTaskFinished still refresh their badge from GetCanAcceptCnt and then run CheckAutoShowUI. CheckAutoShowUI still checks the achievement popup before the task popup. OnPageHidden still reshows mCarView. The empty handlers (OnChangeCarCount, the wallet callbacks, the phone-number callbacks, Init) stay empty. One edge case to check: the callbacks are dispatched over a copy of each listener list (ToArray). Any other page that overrides UipHome's virtuals would be fine with that, but I should search for subclasses that previously relied on the bogus `override` chain.

Beyond this file, the interfaces and managers that UipHome listens to are being introduced alongside it: ITask, IAchievement, IChest, IPropertyUpdate, IPageHideCallback, ITutorial, and the Task/Achievement/Chest/TutorialMask managers. Their signatures must line up exactly with the handlers here, such as uint ids, and OnChangeProperty taking (int, int). Other UiPage subclasses probably carry the same wrong-modifier pattern and still need a look.

A test should first pin down that the project compiles. Then it should register a UipHome with each manager and check the dispatch. FinishTask should update mMissionCount. TaskOverDue should leave the badge showing "0" and hidden. RefreshChest should go through OnRefreshChest into ReFlashChest and set the chest label. Hiding UipAchievement after ShowWithCallback(home) should call OnPageHidden exactly once. A derived test page overriding one of the new virtuals would confirm the extension point survives.